The scraping forms reach their localized messages through the long, fully qualified Sunny.UI.BaseConfig<CT>.Current form, and some loop variables carry cryptic names such as cl. This makes the logging and completion code noisy and harder to read and review. Please clean this form up so that the progress, duplicate-data and completion messages use the shorter CT.Current access and the variables have descriptive names. Logging text, navigation and processing behaviour must stay exactly as they are today. It is a readability-only cleanup done alongside the same tidy-up in the other forms.

The processing loop copies Session.Targets into a list named cl and iterates it, bailing out when Session.IsProcessing goes false. Three messages, the per-item GetDetail progress line, the Completed message with its {tool} placeholder, and the DuplicateData log, are read through Sunny.UI.BaseConfig<CT>.Current. The same pattern appears in the sibling Ohmyhome form being tidied alongside this one, so I want both to read the same way.

I rename cl to targets. That copy stays in place because the loop body can call Session.Targets.RemoveAll, and iterating a snapshot avoids changing the collection while walking it. I replace the qualified config access with CT.Current. This only compiles if CT exposes a static Current that resolves to the same instance BaseConfig<CT>.Current returns. That is probably true when CT derives from BaseConfig<CT>, since the static member is reachable through the derived type, but I still need to confirm it and check that no CT-local member shadows it. I leave the SERT arguments untouched and do not interpret them.

No behaviour should change. The format strings, their argument order (note "{0}. {2}, {1}" in the duplicate log), the 30000 ms navigation timeout and the progress increment all remain the same. A good check is that the build succeeds and a short run produces the same log lines as before, including the completion dialog text with the tool name substituted and the duplicate message when an ExtId repeats.